The Android TV driver still reports power state, device identity and the foreground app through player calls that the player no longer offers under those names. It should publish the same information through the player's current reporting calls, so hosts keep getting power, vendor/model/version and the current app. The driver should also write a console note when the link goes quiet past the heartbeat and is dropped, so a silent drop can be told apart from a failed connection while debugging.

The driver sends power, device identity and app updates through `this.player`; volume values are only stored on the driver. In the message handler, field 40 passes its flag 1 to `updatePower`, and field 20 passes the app name to `_app`. `_app` ignores empty names and names equal to `currentApp`, then calls `updateApp` and raises `onApp`. After the feature mask is worked out, the configure details are sent with `updateDetails(vendor, model, version)`. The player API is probably changing elsewhere in this work, toward the new device-model classes. The calls that match these are `power_on`, `setDevice` and `playback_title`. I plan to only rename the three call sites and keep their arguments and their order. A shim or extra layer on the player would keep two names alive for the same thing. The arguments already match, so renaming is the smallest correct step. I still need to check that `playback_title` is the right place for an app name, because it takes a string and the app takes the place of a title.

I also want a hook for the heartbeat timeout. The existing check calls `_unreachable` when nothing was heard, and that counts a failure. A drop after the link was live is a different event, and the socket reconnects it on its own. So the new handler should only log, with a fixed message, and not count anything. Where the heartbeat timer calls it still needs a look.

Tests should check three things. A field-40 message with flag 1 reaches `power_on(true)`. A repeated or empty app name does not call `playback_title` or `onApp`. The configure step passes vendor, model and version to `setDevice` before the power-grant check can raise `onError`.